The XML reading code for the labor prompt settings wraps each call to the generic `ReadRequiredElementAsEnumID<LaborPromptType>` helper in an explicit `(LaborPromptType)` cast. The cast does nothing, because the generic type argument already names the enum. It makes the lines longer and noisier, and it suggests the helper returns something other than the enum. The same redundant casts appear in a few other domain objects' XML code. The wanted outcome is that these reads assign the helper's result directly, with behavior and stored data exactly as before.

In ReadXml, six labor prompt properties are read: AddForEdging, AddForUnderside, AddForInside, BumperRefinish, AimHeadlamps and EvacuateAndRecharge. Each is read through `Framework.Xml.XmlUtility.ReadRequiredElementAsEnumID<LaborPromptType>` and then cast to `LaborPromptType`. The comment above the calls says the values are stored as the enum's integer ID, matching the int casts in WriteXml. That is why the helper takes the enum as a generic argument. The extra cast on the result is probably left over from a time when the helper returned a raw number, or it was written out of caution. Either way it tells the reader nothing.

I am removing the outer casts and keeping everything else: the same helper, the same tags, the same order of reads. I am not switching to a name-based or non-generic read. The comment is explicit that the stored form is the integer ID, and changing that would break existing data. The cast on the write side in WriteXml stays as well. That one really converts enum to int, so it is not the same kind of redundancy.

The one thing to confirm is that the generic helper's return type is actually `T` (here `LaborPromptType`), not int or object. If it returned anything else, dropping the cast would fail to compile rather than change behavior. So the compiler is the real check. The same cleanup applies to matching reads elsewhere: `RequestWorkfileResponseCode`, `TranslationExceptionSeverity` through the extension-method form, and a redundant `(bool)` cast on `IsTaxable` when writing. I am doing those together so the pattern stays consistent.

Nothing in the edge cases changes. A missing required element or an unknown ID is handled by the helper exactly as before. A test should round-trip an object with each labor prompt set to different enum values through WriteXml and ReadXml. It should assert that each property comes back equal, and that the written XML still holds the numeric IDs. That pins down that the stored format is unchanged.